When a sync batch of exposure types (TiposExposicao) arrives, any record whose local copy is soft-deleted (GCRecord not zero) is not matched. Its OID gets inserted a second time, which creates duplicate local rows. Matching should consider every local row, including soft-deleted ones, so that an existing OID is found instead of being inserted again.

Right now the sync routine builds ListaBase from Get(). Per the existing comment, Get() returns only active rows, meaning GCRecord == 0. The lookup for each non-deleted incoming object searches that list for a positive matching OID. A soft-deleted local row is therefore invisible, and its OID is inserted again. The same filter also decides the "first load" case: if every local row is soft-deleted, ListaBase is empty and the whole non-deleted batch goes through InsertAll. That path duplicates every non-deleted batch OID that still exists locally. Building ListaBase from db.Table<TiposExposicao>().ToList() fixes both the lookup and the first-load check. I am not changing Get() itself, because other callers probably rely on its active-only filter. The comments need to say that the table is unfiltered.

A test should seed a row with GCRecord != 0, sync the same OID, and assert that the row count stays at one. A second test should have only soft-deleted rows locally and check that no duplicates appear. Whether the update path should also clear GCRecord is something I still need to look at.